A hamster's time skill does nothing in a run. Picking a hamster that has it should add its extra life time to the run's extra life, on top of any bought extra-life consumable, but today only the consumable counts. The in-game tutorial's dim overlay should also take the tap that moves the tutorial on. The tests should catch all of this. The exit-to-menu result should show the stage reached and the run's distance as exp, as well as the score and coins it already shows. The extra-life test should check the exact combined amount, not just "more than one".

When a run starts, Player.Init calls hamsterSkill.SetSkill with the hamster's skill data, then begins the fall from the start position. Nothing reads the time skill's extra life time, so a hamster with that skill starts a run with the same extra life as any other. The extra-life test never notices. It buys the consumable with the default hamster and only asserts that Game.exTimeLife is greater than 1.

The game sets up the run's extra life after Init. So if Init wrote the extra life value directly, that setup would probably overwrite it. I'd rather add hamsterSkill.GetTimeEx() to CurrentGameStates.additionalTimeLife from InGameManager, which is the input that setup reads. The skill's time then adds to the consumable's instead of replacing it. Using += is safe from double counting only because Init runs once per run, as the existing comment about SetSkill subscribing on every call says. I still need to confirm that GetTimeEx returns 0 for hamsters without a time skill, and that additionalTimeLife starts fresh for each run rather than carrying over.

For the test, I select "hs04" in the menu before buying the consumable and pin the extra life into a narrow range, from 10 + 1 − 0.1 up to 10 + 1. The range sits just below the full sum to allow a little draining before the value is read. It should fail both when the skill is ignored and when the skill counts twice. The checks that follow stay as they are: one second of waiting leaves life at maxTimeLife and takes lifeConsumeSpeed off the extra life.

The R9 pause and exit test checks the scene but, of the result, only compares coins, score, the saved coin total and the best score. I'll make it also assert that ResultStates.stateReach on GameStateManager is 1 once Menu loads. I'll also record the distance as (int)X at the moment of exiting and check that the result's lb_exp shows it. Right now the test waits only until X passes the resume point by one. I'll have it wait until X > 61, a fixed point, so the run has gone past a known distance before the distance is recorded.

The tutorial builder in StartLevelScene currently leaves eventTrigger where it is and deactivates bgDim. Parenting eventTrigger under bgDim, keeping its local transform, makes the trigger appear and disappear with the dim, so the dim takes the tap that continues the tutorial. The tutorial test still has to walk through the same message keys and saved states and find no eventTrigger at the end. The only edit there is putting the state list inline, which changes nothing it checks.